The music player reference goes by terse, inconsistent names across the game scripts: `mp` in some classes, `mpc` in others. This makes the code harder to read and search. Give it one clear, descriptive name, following each file's field-naming convention, with no change in behaviour.

In TrainingControls the private field `mp` holds the `MusicPlayerControls` singleton. `InitOther` assigns it, and `EndOfGame` null-checks it before calling `FadeOut` and `DelayPlayMusicByIndex`. GameController uses the same `mp` name, while MiniGame, OperationControls, LoadingControls and Defeat use `mpc`. Private fields in these classes already follow the underscore style (`_vrHead`, `_starObj`), so `mp` stands out and says nothing. I'll rename the field to `_musicPlayer` and locals and parameters to `musicPlayer`. That matches how each file names fields versus locals, so I'm not forcing one form everywhere.

This is purely a rename. Every read and write has to move together, including the null checks and the `InitOther` assignment, and the field is private, so nothing outside the class refers to it. I'll probably give LoadingControls' `async` the same treatment. No behaviour changes, so there's no new test. A compile plus a quick play-through of the end-of-game music fade should confirm nothing broke.